A newly created company has no default ledgers: no Cash ledger under CASH-IN-HAND, and no settings pointing at cash-sale, round-off or discount ledgers. Screens such as vehicle booking therefore complain "No Cash/Bank Master Available". A fresh company should come with its standard account groups and default ledgers already seeded and named in its settings.

Today, opening vehicle booking on a fresh company shows three dialogs: "No Cash/Bank Master Available", "No Category Master Available" and "No Unit Master Available". The first is the odd one out. Every company needs a cash account, but the seed provides no cash ledger or groups. The tests also hand-insert their own groups, such as SUNDRY DEBTORS, CASH-IN-HAND and DUTIES & TAXES, plus a CASH ledger before they can do anything. Once the seed supplies those groups (ACG10001, ACG10005, ACG10014 and so on) and a Cash ledger LDG10001 named as CashSaleLedgerCode in mCtrl, alongside round-off and discount ledgers, the cash message no longer fires.

Category and unit masters still don't exist for a fresh company, so those two messages stay. The vehicle booking test should expect only them, and it still checks the default booking number and the hidden cheque field. Tests that inserted duplicate group codes have to reuse the seeded codes. Expected party text changes from CASH to Cash, and the settings screen should show and save the defaults.